On the form unit screen, the first-time dialog checks and records its "already seen" history with an ID taken from the shared BrowseUtility list, while the same call also passes the screen's own Browse value. The ID should come from the screen's own Browse definitions, so the dialog still appears only once.

Right now both the check and the write take their first argument from a different enum than their second. The check is BrowseUtility.IsNew, which decides whether OpenFormUnitFirstDialog runs. The write is BrowseUtility.AddHistory, called just before the dialog is created. Both pass (int)BrowseUtility.Browse.FirstPopup as the first argument and Browse.FirstPopup as the second. Two enums describe one key. If they drift apart, the check and the write could disagree about which history entry is meant. The shared enum also keeps a form-unit-specific entry alive in common code. I switch both calls to (int)Browse.FirstPopup together, so the read and the write always use the same key.

I still need to check whether the two FirstPopup values have the same integer. If they differ, history already saved under the old value won't match, and players who already dismissed the dialog would see it one more time. The BrowseUtility entry and any other users of it probably change alongside this. A test should pin down that after AddHistory runs, IsNew returns false for the same key, so the dialog opens only once.